In the per-panel-type setup of Centrale5, many capacities (timers, generic keys, logical terminals, zones, doubled zones, readers, sirens, programmable items, expanders, partitions and keypads on some types) are each written as a separate literal 250. Elsewhere the same figure is read from SIZE_DATAMESS, for example the type 1 timer count and the options array. If that size changes, these counts and every event base derived from them silently disagree with it. The comments also carry hand-computed bases that only hold for one value. All these capacities should follow the one shared size, with comments that stay true.

Each case of the type switch sets the MAX_NUM_* capacities and then builds the event-number layout by chaining bases. One example is SABOTAGGIO_TERMINALE = ALLARME_ZONA + MAX_NUM_ZONE + MAX_NUM_ZONE_DOUBLING. Another is TIMER followed by TERMOSTATO_TASTIERA = TIMER + MAX_NUM_TIMERS. Many of those capacities are literal 250s. In case 1 the timer count already comes from SIZE_DATAMESS, and a comment there says that constant must hold its value before the line. The panel object also sizes Centrale.options as SIZE_DATAMESS. So one figure is expressed two ways, and every later base depends on which one is used.

The problem is duplication, not a wrong number today. Any change to SIZE_DATAMESS would leave the literals behind. Zone, reader and timer blocks would then no longer match the arrays and messages sized by the constant, and every base after them would move. I replace every literal 250 capacity in the type cases with SIZE_DATAMESS. That covers types 0, 1 and 3, plus MAX_NUM_DATI_MODI_INS, MAX_TASTI_GENERICI, MAX_NUM_DATI_PROXI and MAX_NUM_SIRENE on the last type. Values that are different on purpose stay literal: the 20 timers and 30 programmable items on some types, MAX_NUM_LOGGER at 500, and the smaller PROXI and EXPANDER counts. A single named per-type constant is another option, but it would just create a second source of truth.

EVENTO_OPT_LOGGABLE_ON is also a literal 250 in every case, and I tie it to SIZE_DATAMESS as well. It is an option code, not a block width, so this one needs a careful look against what the firmware expects. A test should fix its value explicitly, so that any future change to SIZE_DATAMESS is noticed there.

The comments need rewriting too. Several state computed results: terminal sabotage at 500 and partition alarm at 750 on type 3, perimeter 400, sabotage 650, exclusion 900 and TEMPOREALE_ZONA 1000 on type 1, timer block 1280..1299, and a long type 0 list running to output malfunction at 1149. Once widths come from a constant, any base past the first SIZE_DATAMESS-wide block is no longer a fixed number, so I cut those figures. For type 0 I keep the opening bases (terminal sabotage 40, partition alarm 60, exclusion 75, TEMPOREALE_ZONA 115, not-ready 155). They follow only from 20 zones, 20 doubled zones and 5 partitions, none of which change. The comments that compare types lose their numeric claims and instead point to SIZE_DATAMESS.

Ordering is the main edge case. SIZE_DATAMESS must already be set before any case reads it; the existing type 1 timer line already relies on that. If it were ever assigned inside the switch or after it, every capacity would read a stale value. Block widths that are not tied to the constant (MAX_NUM_TELEFONO, MAX_NUM_TASTIERE on most types, MAX_NUM_PARTIZIONI outside type 1) are untouched, so their parts of the chain keep their current arithmetic.

A test should build the layout for each panel type and check the event bases. With the current SIZE_DATAMESS, each base must equal what the literal version produced. Where practical, the test should also derive the expected bases from SIZE_DATAMESS rather than from hard numbers. The page tests that open a new solution through formMain, save it and reload it exercise these sizes end to end. They should show that the stored arrays and the event numbering still agree after a round trip.